The collision script in the gameplay class keeps its two scene references in fields named POpObj and playerobj. The names are hard to read, use odd casing, and say nothing about what they hold. Every collision branch writes a flag through POpObj, so the unclear name appears all over the file. I want these fields to have clear names that match their types, so the script is easier to follow and maintain. Nothing else about how the script behaves should change: the same lookups, the same flags set, the same effects and sounds.

Today the gameplay MonoBehaviour declares two private fields, POpObj of type PopUpWindow and playerobj of type PlayerController. Both are filled once at start through FindObjectOfType casts. The comment there notes that exactly one PopUpWindow must exist in the scene, or the flag writes fail. After that, each collision branch follows the same pattern. It checks whether the hit object's rigidbody drag is 0, sets the drag to 1, and raises a matching flag on the popup window. The flags are hydrantTrig, StreetLightTrig, trashTrig, Umbrellatrig, FencesTrig, gastrig, benchesTrig, MailTrig, signboardtrig, walltrig, CarTrig, animaltrig and dead. Most branches then spawn a particle and play a sound.

The problem is readability, not behaviour. "POpObj" mixes cases oddly and only hints at "popup object". "playerobj" is vague. Because the popup field is touched in every branch, its name is the one readers see most often, and it does not tell them that this is the PopUpWindow that receives trigger flags. The fix I want is to name each field after its type in camelCase: popUpWindow and playerController. That follows ordinary C# field conventions and makes each reference say what it holds.

I considered going further. I could fix the inconsistent casing of the flag names themselves (Umbrellatrig versus CarTrig), or fold the repeated drag-check blocks into a helper. Both would be reasonable cleanups, but the flag names are fields on PopUpWindow, so renaming them would reach into another class. Folding the blocks would also change how the logic is laid out. I keep this to a pure rename of the two private fields in this file, so it can be checked by reading alone.

Since both fields are private, no other script can reference them by name. I still need to confirm one thing: in Unity, private non-serialized fields are not stored in scene or prefab data. That means renaming them needs no FormerlySerializedAs attribute and loses no inspector values. Both fields have no SerializeField attribute and no public modifier, so they are private and not serialized. The public fields, such as object1 and the particle and sound references, keep their names, and so do their inspector assignments. playerController is assigned in Start. I should search the rest of the class for any other use of playerobj and rename those uses as well. Any spot I miss will show up as a compile error, so the compiler is a dependable check.

On edge cases, the rename changes none of the existing assumptions. If no PopUpWindow is in the scene, popUpWindow stays null and the first flag write fails, exactly as POpObj would have. The uses of object1 for the trash bin, umbrella and mailbox particles still depend on that transform being assigned. The drag-based guard that makes each object trigger only once is untouched.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a play-mode test should pin down that behaviour is unchanged. Colliding with a hydrant-type object the first time should set hydrantTrig on the scene's PopUpWindow and raise that object's rigidbody drag to 1. A second collision with the same object should not take the first-hit path again. A similar check on a wall or car should confirm the flag is set and isKinematic becomes false.